When the app starts without the four numbers for x, y, width and height, it still moves and resizes the window, and it ends up a zero-size window at the origin. Without those numbers, the window should keep its current place and size.

Right now screenPosition is only filled from the arguments when arguments.Length > 4. Otherwise it stays all zero. SetWindowPos is then called on the foreground window regardless, with x, y, width and height all 0 and SWP_SHOWWINDOW. So a plain launch collapses the window to nothing in the corner. The existing comment even says screenPosition stays all zero, and that is exactly the bug. I'll guard the SetWindowPos call with the same arguments.Length > 4 check used for parsing. The SetWindowLong style change stays unconditional, as it is today. I'm not adding a default rectangle, because "keep where it is" is the wanted behaviour. I'll update the comment to match.

For tests, I'll keep the case that passes "10 20 1280 720 display" and checks that SetWindowPos 10 20 1280 720 happens. I'll add a case with only "display" and assert that no SetWindowPos call occurs.